The comments around the mirror transform in the stair-flight drawing code have the direction backwards. They say right-hand flights are mirrored, but the mirror applies to left-hand ones. Correct these comments, here and in the matching stair-drawing code, so maintainers aren't misled.

In this file the mirror (translate by the width, then scale X by -1) runs only when KierunekBiegu == enKierunekBiegu.Lewoskretne, which is the left-turning case. The comment above it says a right-hand flight is the mirrored one and that the geometry is computed for the left-hand layout. That is the reverse of what the condition does. The label-drawing comment further down repeats the mistake, saying the extra X flip undoes the mirror applied to right-hand flights. Anyone adding geometry would trust these comments and reason in the wrong coordinate frame.

I am only correcting the comments. I considered changing the condition to match the text, but that would alter output that is presumably correct. The similar stair-drawing class has the same wording in two places, and I'm fixing it there too. The other drawing classes probably need a check for the same phrasing. Since no behaviour changes, no new test is needed. Any existing rendering checks for left-hand flights should still pass unchanged.